On the tuning tab, the speed loop's bandwidth can't be set up when the drive has no bandwidth setup parameters or the motor inertia is zero. Today nothing tells the user why. The tab should show the speed loop with its own caption and list what blocks the bandwidth. It should also offer a way to measure the inertia and clear the problem, so users aren't left stuck.

The speed loop section needs user-facing text, and this resources class is where the Scope controls read their strings through ResourceManager with resourceCulture. Today it has nothing for the speed loop or for a dialog that explains a blocked bandwidth. I am adding static accessors for several strings. TuningSpeedLoopModel_Caption is the section caption. TuningSpeedLoopModel_NoBandwidthSetup covers a missing setup method or bandwidth parameter. TuningSpeedLoopModel_NoMotorInertia covers a missing or zero inertia. The TuningBandwithBlockedResolver_Title, _MeasureInertia and _Close strings serve the resolver window. The "Bandwith" spelling follows the window class name, so it is kept as is.

The accessors follow the existing pattern exactly, each returning GetString by its key name. That means the matching entries must go into the resx, and any localized resx files probably need them too, or GetString returns null. The key strings must match the resx names exactly. A test should check that each of the six keys resolves to a non-null string. It should also check that a model with zero inertia reports the inertia error and disables the bandwidth.